The ground layout editor has drifted out of step with the shared model and radar types. Its session code still refers to shape kinds, layout sources, shape origins, a simulation phase and a radar session call that no longer line up with the rest of the app. Even within the editor, the session and the shape tables disagree on what stands and bars are called. I want the editor to build again and to use one consistent vocabulary: hold shorts, runway exits, parking stands, hand-drawn layouts and authored shapes. That way committed shapes land in the right tables and get the right runway or stand data.

Right now GroundEditSession uses one set of names and GroundShapeTables uses another. When a shape is committed, the session tags HoldShortLine and RunwayProtectionArea with the active runway. It gives Aircraft shapes the stand name, heading and type, and disarms placement for kinds from HoldShortLine to Aircraft. The tables, meanwhile, filter on Apron, Building, Stand and Bar. A stand placed through the session can never show up in a table that looks for a different kind. The shared enums are being settled on Pavement, Taxiway, Marking, ParkingStand, HoldShort and RunwayExit. Shape origin moves to Authored, and the new-layout source moves to HandDrawn. The editor has to follow those names.

In the commit path I map the old names onto the new ones. Runway tagging applies to HoldShort and RunwayExit when ActiveRunway is not blank. The stand branch keys off ParkingStand. Both constructors stamp GroundShapeOrigin.Authored. The session's comments still mention hold lines and runway protection areas, so I should reword them to match. The one-shot disarm uses a range check, from HoldShort up to ParkingStand. That only works if the enum declares those members in an order that brackets exactly the kinds meant to disarm. I need to check the declaration order. If the order differs, an explicit "is A or B or C" pattern is safer than relying on the range.

A few other call sites follow the same pattern. The empty snapshot sent on every draw used SimulationPhase.Idle. That parameter now takes a plain 0, so the snapshot DTO's field type has probably changed, and I should confirm that 0 still means "nothing running" to the renderer. RadarJsSession.CreateAsync now takes a third argument, and the editor passes false. I still need to check what that flag controls and confirm that false is the right value for a ground-edit canvas rather than a live radar view. Starting a fresh draft now uses GroundLayoutSource.HandDrawn where it used Custom.

On the table side, the airport section filters on Pavement, Taxiway and Marking. The stands table filters on ParkingStand. The bars table covers HoldShort and RunwayExit, which are exactly the kinds the session tags with a runway. So the runway column there stays meaningful. Anything that serialises these kinds by name, such as saved layouts or server DTOs, will probably need a look, since old names in stored data would fall back to default on Enum.TryParse.

For tests, I want to pin down four things. A committed ParkingStand keeps its trimmed name, heading and type, and has no runway. A HoldShort or RunwayExit gets ActiveRunway only when one is set. Every committed shape is marked Authored. Placing a hold short or a stand clears ActiveKind, while placing pavement does not. A round trip through GroundShapeTables should also show each kind in the expected table.